The main admin form's Load handler still carries the default designer name Form1_Load, but the form is named frmMain and its other handlers, such as frmMain_Shown, follow that pattern. Rename the handler so the naming is consistent and easier to find, without changing behavior.

The form is frmMain. The designer file sets this.Name to "frmMain" and already wires Shown to frmMain_Shown. Load, however, is wired to Form1_Load, a leftover default name. That handler does real work: holding Shift during load reveals the license deletion controls, and it sets sParameter. A later comment refers to sParameter by the handler's name, so the stale name costs readers time.

I rename the method to frmMain_Load. The event subscription in the designer's InitializeComponent has to change with it, or the build breaks. I also update the comment that says sParameter was set in Form1_Load, so it does not point at a name that no longer exists. The handler body and its signature stay the same. I should still search the project for any other reference to Form1_Load. There is no logic change to test. A successful build, plus a check that the Shift-at-load behavior still shows the hidden controls, confirms the handler is still wired.